Some local variable names in the designation-script service are misleading or redundant. One result called `descrip` is actually the new designation script. Another value is stored in `first` and then copied into `firstSegment`. Please tidy these up so the code reads clearly, without changing behaviour.

The method that clones scenes stores the result of `AddNewDesignationScript` in a variable named `descrip`. It commits the repository and then returns that variable. The name suggests a description, but the value is the newly created script. I'll rename it to `newScript` so the return value is obvious at a glance. Inside the loop over `videoIds`, the result of `GetFirstSegment` goes into `first` and is immediately copied into `firstSegment`. That copy is pointless, so I'll assign the awaited call directly to `firstSegment`.

Both edits are purely local renames inside their methods. The commit-only-on-success flow stays as it is, and so does the null-limit early skip. Nothing outside this file refers to local names, so no other changes are needed. Existing tests for cloning scenes and for skipping a video group whose first segment has no limit should pass unchanged. No new test is required.